Two problems in the system configuration window. Deleting several selected items that are alike to each other goes wrong. Their alike sets overlap, and the check for strings already placed in the drawing looks at everything collected rather than at each item's own subtree. Duplicating an LV cabinet into alike transformers leaves the inverter links in the new cabinets pointing at inverters in another cabinet instead of at their own siblings. Deleting should treat each item once, with its own subtree. Every duplicated cabinet should carry inverter links that stay inside itself, so alike structures stay consistent.

In the delete path, `details` holds the selected items together with whatever was collected for them, probably their alike items. When several selected items are alike, their alike sets overlap, so the same item can appear more than once. The loop then builds `children` for every entry from the whole of `details` plus all descendants, not from that entry. So `containArr`, the check for a `StringConfigItem` with `IsPlacedToDrawing`, gives the same answer on every pass. Every entry in `childs` also carries the full set. Because `childs` is a dictionary keyed by item, repeated entries in `details` can probably collide there as well, depending on how the entry is written in the part between the check and the return.

My plan is to loop over `details.Distinct().ToList()` and give each item a list holding just itself and `item.GetAllChildren()`. The placed-string check then answers for that item's subtree. `allChilds`, built with `SelectMany` over the values, becomes the union of the individual subtrees. It can still hold repeats when a selected item sits under another one, so the erase step has to tolerate duplicates, as its comment already admits. I will keep the per-item loop rather than fold everything into one set, because the dictionary keyed by item is what the code after the check relies on.

In the LV cabinet duplication, `resultLvCabinet` gets `DuplicationId = lv.Id`. Then each alike transformer receives a clone: linked to the source if it holds it, or else to its own cabinet with the same `Number`, and skipped when there is none. The inverter remap, which copies `lv`'s internal inverter links by index, sits inside that foreach but writes to `resultLvCabinet`, never to the clone just added. The first clone is taken before any remap, and later ones copy the remapped `resultLvCabinet`. In both cases `UpdateIds` has given the clone fresh ids, and `BaseConfigItem.UpdateIds` says plainly that links inside the copy are the caller's job. So each clone's inverter `DuplicationId`s point at the wrong ids, never at the clone's own inverters. The remap also ran once per alike transformer on the same cabinet, which was pointless.

I will lift the remap into a local function, `RemapInverters(copy)`. It keeps the same walk over `lv.Inverters` and the same `index != -1` guard, and targets `copy.Inverters`. I call it on each clone right after `UpdateIds` and before `AddNewLVCabinet`, in both branches. A local function keeps `lv` in scope without passing it, and avoids copying the loop into both branches. Setting the cabinet's own `DuplicationId` to `subLv.Id` after the remap does not interact with it, since the remap only touches inverters. One thing I still need to look at is whether `resultLvCabinet` itself gets its inverter links set where it is created. Until now the only remap of it happened inside this loop, which never ran when there were no alike transformers.

For edge cases, the index remap assumes the copy has the same inverter order and count as `lv`. That should hold because the copy is a clone of `resultLvCabinet`, which derives from `lv`. Inverters whose link target is not found in `lv` keep their cloned value. An alike transformer with no matching `Number` still gets nothing.

Tests should cover the following. Deleting two selected alike items must go through without errors and erase each subtree once. A placed string in one item's subtree should affect only that item's check. Duplicating a cabinet whose inverters link to each other, with at least two alike transformers, should give each added copy inverter `DuplicationId`s that match ids of inverters in that same copy.